Some conditional expressions and return statements carry explicit casts to a base type, such as `(Resolution<double>)` or `(ICommonBeamGenerationParameters)`, that the compiler no longer needs. They add noise and trigger redundant-cast warnings. Remove them without changing behaviour.

When the probe positioning resolution is roughly zero, the beam offset setup picks an `UnlimitedResolution<double>`. Otherwise it picks a `FixedResolution<double>`. The first branch is cast to `Resolution<double>` so the conditional has a common type. Since C# 9, a conditional whose branches have no natural common type is target-typed. The declared type of `resolutionStrategy` supplies that type, both at the first declaration and at the later reassignment for the index offset, so the cast is probably dead weight. I still need to confirm the project's language version is at least 9. Otherwise removing the cast breaks the build. I prefer dropping the cast over moving it to the other branch or rewriting the code as if/else, because target typing states the intent most plainly.

The beam generation parameters factory has the same pattern. In its switch, each `return` casts to `ICommonBeamGenerationParameters`, and its phased-array conditional casts one branch. A plain return already converts implicitly if each method's return type implements that interface. That still needs a check, and so does the target typing of the conditional. Nothing at runtime should change. Existing tests should pin down both resolution choices: a value near zero gives unlimited resolution and a non-zero value gives a fixed step. They should also cover each formation type in the factory.